The shower window's code spells "immediate" wrongly and inconsistently. The private field is `_isEmidiate` and the `ShowShower` parameter is `isimediate`. The names are hard to read and hard to search for. They also don't follow the camelCase style used elsewhere in the class. The goal is consistent, correctly spelled names for the immediate-show state, with no change in behavior.

Today the immediate-show state in ShowerWindow goes under two different misspellings. `ShowShower` takes a parameter `isimediate`. When that parameter is true and the window isn't already shown, the method sets the field `_isEmidiate`, disables hiding, lays out at `TotalHeight` and marks the window as shown. The hide path clears `_isEmidiate` before starting the `HideAnim` storyboard. `Storyboard_Completed_1` checks the field to decide whether to start `AnimatorAnim`. No logic is wrong here. The only problem is that a reader grepping for "immediate" finds only a comment, and the two spellings don't even match each other.

I'll rename both to `_isImmediate` and `isImmediate`. The parameter and the field then share a spelling, and only the leading underscore tells them apart. That's safe because the parameter is only read at the start of `ShowShower`, before the field is assigned. Every reference in the file has to move together: the declaration, the assignment in `ShowShower`, the reset in the hide path, and the check in the completion handler. Callers that pass the flag by position still compile. Any caller that uses a named argument `isimediate:` would break, so other files probably need a look. There is no new behavior to test; the existing show and hide animation flows should behave exactly as before.